A spot game's loot debrief should hand out exactly one item, and that item should be of the tier configured in the game values and carry that tier. This is not covered today. If the wrong tier is awarded, players get the wrong reward, and a test should catch it.

The existing test checks normal game results: 500 points reach the first two of the three loot tiers, so two looted items come back, each tied to the game result's id. Spot games follow a different path. Their reward should be a single item of the tier set in `app.gameValues.spotLootType`, not a result of the point thresholds. Nothing pins that down yet, so a change in `LootService.CalculateLootDebrief` could break it unnoticed.

I'll add to the same test instead of writing a new fixture, because it already builds the app and checks `MenuWorld.NoErrors()`. I set `spotLootType` to `LootType.A`, the top tier, and call `CalculateLootDebrief` directly with a fresh `SpotGame` and zero points. Zero points shows that the points play no part. `Assert.Single` then pins the count to one, and the item's `lootType` must equal A. This needs the loot namespace imported. `SpotGame` has to be fully qualified, probably because the name is ambiguous here.